The leaderboard screen only compiles for iOS, so Android builds have no leaderboard, even now that the game center front can drive Google Play Games. Its model controller also still refers to game center names that no longer exist. It should build on Android as well as iOS and work with the reworked game center API.

The controller is wrapped in a preprocessor guard for UNITY_IPHONE alone, so on Android it is never compiled. Now that UserGameCenter can pick a Google Play Games back end, the leaderboard should be available there too, so I widen the guard to UNITY_IPHONE or UNITY_ANDROID. I keep the guard rather than dropping it, since other platforms probably still lack a working back end and compiling there may bring in more dependencies that need a look. Widening it also exposes stale references. The feature check uses ReadGlobalRanking, but HasFeature now answers per interface, and reading rankings corresponds to LeaderboardsReader, which maps to IUserRankingReader. The submission-state comparison uses an EUserGameCenterBestScoreSubmitionState enum, but HighLevelGameFlow now uses its own nested BestScoreSubmitionState.

The connection-error branch compares against ErrorConnection. The Android manager maps "errorNoNetworkConnection" to ErrorNoNetworkConnection, so I switch to that value. Then a page read that fails for lack of network still lands in ERROR_NO_CONNECTION rather than a generic error. A test should build for Android and check that a reader-less back end skips the read. It should also confirm that a no-network read result marks the page ERROR_NO_CONNECTION.